Singletons are reached in two different styles across the game scripts and tests. Some call sites go through the generic base, such as Singleton<AdManager>.Instance, BaseWindowWrapper<ResultWindow>.Instance or SingletonMonoBehavior<SoundManager>.Instance. Others, such as WindowMgr.Instance, go through the concrete type. The mix makes the code harder to read and search. It also spreads knowledge of which base class each manager or window derives from. Every access should go through the concrete class's own Instance, with no change in behaviour.

In BattleWindow, singletons are reached through their generic bases. linePrefab is loaded via Singleton<LocalAssetMgr>.Instance.Load_Prefab. Pausing when start is false calls Singleton<AdManager>.Instance.GameOver(). The win check reads and opens the result screen through BaseWindowWrapper<ResultWindow>.Instance, both for the activeSelf guard and for the two OpenWindow calls. Those calls are the blue win with 1000 minus red's resource and the red win with 0. Elsewhere the code already writes WindowMgr.Instance directly, so the long form is inconsistent rather than necessary.

Instance is a static member of the generic base, and C# lets it be named through the derived class. So ResultWindow.Instance and BaseWindowWrapper<ResultWindow>.Instance should resolve to the same static and the same object. This is a pure spelling change with no change in meaning, provided each class really derives from the base with itself as the type argument. I should confirm that for LocalAssetMgr, AdManager, ResultWindow, BattleWindow, HWManager, SoundManager, GameAnalytics, ToolMgr and WindowMgr. If any class hides Instance with its own member, the short form would bind to that member instead. That still needs a look. I keep the existing bases rather than adding new per-class static accessors, because those would duplicate what inheritance already provides.

The same rewrite applies to the other call sites. Those are AdButton, PoolMgr, WindowMgr, GameStart, ButtonGroup, collision_test, ResultWindow's restart handler, SettingWindow, and the AdManager and ToolMgr uses in the tests. The existing tests in JobTests and RuleTests, such as AdButtonShowsAnAdEveryIntervalRounds and SegmentsIntersectWhenTheyCrossOrTouch, should pass unchanged. A useful extra assertion is that AdManager.Instance is the same reference as Singleton<AdManager>.Instance, which would catch any shadowing.